The ammo-gathering code in the item context menu hard-codes the toolbelt size as 8 when it copies the player's toolbelt stacks. It should follow the game's own definition of how many public toolbelt slots exist. The flag that marks ammo with no melee, ranged or launcher action is also misleadingly named `foundMelee`. That makes the filter hard to read.

Right now the menu builds one combined array: the bag stacks come first, then the toolbelt stacks. It fills `toolbeltStacks` from `entityPlayer.inventory.GetItem(i)` for a fixed length of 8. If the number of public toolbelt slots ever differs from that literal, this loop quietly reads too few slots or slots it shouldn't. I'll size the array from `Inventory.PUBLIC_SLOTS` so the loop tracks the game's notion of the public toolbelt. I should check that this constant is probably 8 today, so behaviour doesn't change and the nearby comment about "the first 8 toolbelt slots" stays accurate. Using the inventory's total slot count would be the wrong choice, because it probably includes non-public slots.

The second problem is clarity. The flag starts true and is cleared when any action is `ItemActionMelee`, `ItemActionRanged` or `ItemActionLauncher`. That means it really says "has no weapon action", yet it is named `foundMelee`, which reads as the opposite. Renaming it to `hasNoWeaponAction` leaves the logic untouched. A test should pin down two things. First, ammo items held in both bag and toolbelt each appear once in `inventoryAmmo`. Second, an "Ammo"-group item that carries a weapon action stays excluded.